The stay's edit form lists "Çek Gir" in its İşlemler button menu, but there is no form of the stay for a cheque entry to open there. Çek Gir belongs only as a row action in the list, where it already has its entry. Today the form registration takes that list entry over and turns it into a form button, so users see a menu item on the form that has nothing behind it. The form's İşlemler should no longer offer Çek Gir. The list-side Çek Gir action, with its id and names, must stay as it is.

Form buttons are registered through FormButonu<T>, one call per interface. Before it sets the button fields, it makes sure GenelStaticler.InterfaceListeAdi holds an InterfaceBilgileri for T. It handles two cases. If there is no entry at all (IKonumUpgrade is the example), it creates one numbered after the highest existing Id. If there is an entry that is only an InterfaceBilgiBase, a list entry, it replaces it with a form entry that reuses the old Id, ButonSira, names, images and ButonKisaYol. The only type that takes that second path is ICekGir, from its "Çek Gir" call. That is why the list action ends up as a form button on the stay form.

The fix is to stop registering ICekGir as a form button, so its list entry stays a plain list entry. Once that call is gone, the "take over a list entry" branch has no caller. I could keep it for generality, but it is exactly the path that let this happen, and it makes the function harder to read. I'd rather cut FormButonu back to one rule: add an entry only when the key is missing, numbered after the last, then cast whatever is in the dictionary to InterfaceBilgileri. If someone later registers a form button for a list-only interface, the cast throws at startup. That is a loud signal, better than a silent takeover. The new entry no longer sets ButonKisaYol explicitly. The old fallback was 0 for a fresh entry, so this probably changes nothing, but I should check that the property's default really is 0.

The removed call only affects ICekGir. Every other FormButonu call either already has an InterfaceBilgileri entry or has none, and the comment should now name only the IKonumUpgrade case. I also need to check that nothing else on the form side relies on ICekGir having an InterfaceBilgileri entry, for example a cast elsewhere that expects form fields on it.

The test should open the stay form through the existing upgrade flow. It should then assert that no VelrevexDXMenuItem in funcButon1.Buttonlar carries the InterfaceId of ICekGir's entry in InterfaceListeAdi. Looking that id up also pins down that ICekGir still has its list entry, which keeps the row action intact, while the existing Upgrade button still gets found and clicked.